The calculator checks registration `Flagg` values against the bare numbers 5 and 6 in many places. Those numbers mean the start and the end of a planned absence. Because the meaning is never named, readers cannot tell that all of these checks are about the same concept, and the checks can drift apart. The rule should be stated once by name and used the same way everywhere, with no change in behaviour.

In this file, the all-day absence check looks at the second registration when it is B5 and at the first when it is B4. In each case it returns the absence code only if `Flagg` equals 5 or 6. Comments elsewhere describe the same pair: start markers such as B1 and B5 carry 5, and end markers such as B4 and B2 carry 6. The same literals appear in the rounding loops, the absence-zone widening, the four-registration pattern test, the single-registration start check, the first-in lookup that excludes 5, and the previous-day B4 check that excludes 6. I am introducing `CalculatorConstants.RegistrationFlagPlannedAbsenceStart` and `RegistrationFlagPlannedAbsenceEnd` and replacing the literals in all of these places together. If I converted only this file, the codebase would be left half on names and half on numbers. I am keeping plain integer constants rather than an enum, so every `Flagg` comparison keeps its current type and no casts or signature changes are needed.

This is purely a renaming, so the values must stay exactly 5 and 6. Some checks use one flag alone (`!= 5` in the first-in lookup, `!= 6` in the previous-day check), and I have to map each of those to the correct constant rather than to both. Existing tests should keep passing. A small test that pins the constants to 5 and 6 and covers the B5/B4 all-day cases would catch any accidental swap.